The LateBinding class's kernel32 declarations for LoadLibrary, FreeLibrary and GetProcAddress pass module handles and function addresses as 32-bit Integers. In a 64-bit process these values are pointer-sized and can be truncated, so dynamically loading DLLs and locating functions fails. Late binding should work in both 32-bit and 64-bit processes.

Right now LoadLibrary returns an Integer, FreeLibrary and GetProcAddress take the module handle as an Integer, and GetProcAddress returns the function address as an Integer. In a 64-bit process the HMODULE and FARPROC values are 8 bytes, so they can get cut down to 32 bits. The handle we hand back to FreeLibrary or GetProcAddress may then be wrong, and any delegate built from the address could point at garbage. The fix is to declare handles and addresses as IntPtr, which matches the native pointer size on either platform. FreeLibrary's return value is a BOOL, so it stays Integer.

The callers in this class probably store the handle and address in Integer fields and compare them against 0. Those fields need to become IntPtr, and the checks should compare against IntPtr.Zero. Any use of Marshal.GetDelegateForFunctionPointer or similar should get the IntPtr directly, with no conversion. A test should load a known DLL such as kernel32 under a 64-bit process, resolve an export, call it through the delegate, and free the library. A second test should confirm that a missing export still gives a zero address.